Many forms in the UI project carry the same designer boilerplate: a `components` container field that is never filled, plus a `Dispose(bool)` override whose only job is to dispose that container. This dead, repeated code makes the forms harder to read. It should go without changing how any form behaves or gets cleaned up.

In this form, the one that holds `CEditFigure` and `CHirituSelect`, `components` is declared as a `System.ComponentModel.Container` initialised to null. The `Dispose(bool)` override checks it for null, disposes it if set, and then calls `base.Dispose(disposing)`. If nothing ever assigns `components`, the override does only what the base `Form.Dispose` already does. Removing both the field and the override should leave disposal unchanged. Before deleting, I still need to search the whole class, including the designer region's `InitializeComponent`, for any use of `components`. A timer or tooltip created with `new X(this.components)` would break the build, or would stop being disposed if I rewired it. I also check that nothing else in the class depends on this override.

Other forms carry the same pattern, so I apply the same cleanup to each one rather than fixing this form alone. In some search forms the duplicated button and form layout code is also being folded into a shared `frmSearchRsn.SetSearchForm` helper. There is no behaviour to test beyond the form building, opening and closing as before, with `Dispose` still reaching the base class.